When an expense detail screen opens before its expense has loaded, or when the expense has no transaction date, the date row reads 01/01/0001. It should be empty in both cases, so users do not see a nonsense date.

Right now ExpenseDetailViewModel.TransactionDate returns ExpenseDto?.TransactionDate ?? default(DateTimeOffset). The property is nullable, but the coalesce turns "no expense" and "no date" into the minimum DateTimeOffset. The date row formats that as 01/01/0001 instead of an empty string. The doc comment even records this behaviour. The simplest fix is to drop the coalesce and return ExpenseDto?.TransactionDate directly. That gives null whenever there is no DTO or no date. I would rather not add a sentinel check further down in the row formatting, because the property is already nullable and null is the honest value here. The doc comment has to change to describe the null behaviour. I should also check whether any other caller relies on the non-null default.

The test builds the detail view model with ViewModelHost.Make and does not load an expense. It finds the Item titled EXPENSES_COLUMNTRANSDATE in Items2D and asserts that its Text is "". That pins the state before loading. It also probably depends on the row's formatter mapping a null date to an empty string, which I should confirm.